In the waybill and order forms, picking a warehouse from the warehouse dropdown can have no effect. The saved document may end up on a different warehouse, such as the first one offered. The warehouse the user chooses must be the one recorded on the document.

Today the `EditValueChanged` handler that copies `_lookUpWarehouse.EditValue` into `_selectedWarehouseId` is attached only inside the branch that creates and configures the lookup control. When that branch is skipped, the handler is never attached. This probably happens when the control already exists. `_selectedWarehouseId` then never follows the user's choice, and the save path probably falls back to a default warehouse. The same pattern is in a sibling form, so I'll fix both. I'll move the subscription out of the creation branch so it is always wired before `DataSource` is set, rather than duplicating it elsewhere.

If the setup method runs more than once, the handler stacks up. Each copy only assigns the same value, so that is harmless. The tests need two warehouses, with the other one offered first. They should set `EditValue` to the intended warehouse and assert that the saved order's `WarehouseId` matches it.